The list of available heroes currently includes every hero entry found in the loaded content, so variants or extra entries appear wherever that list is shown. The list should contain only the canonical, user-facing heroes in a stable, intended order.

Right now AvailableHeroes projects every entry in Content.Load().Heroes to its Identifier. Anything present in content shows up, including non-canonical entries, and the order follows whatever order content happens to load in. That is probably why heroes that should not be selectable leak into pickers or random selection. I want a curated list, so I'm defining a canonical set of hero identifiers in Constants and having AvailableHeroes return that set as an array. I considered filtering content by a flag, but content has no obvious property for "canonical", and a fixed list also pins down the order.

AvailableDungeons, CoreGameDungeons and CoreGameHeroes keep reading from content. An identifier in the canonical list that has no matching content entry would break lookups, so a test should check that every canonical identifier resolves to a loaded hero and that AvailableHeroes equals the canonical list. Callers of AvailableHeroes still need a look, in case they expect heroes that this excludes.